When save data is loaded, a missing overworld entity becomes a bare -99. This happens for blackboard targets, the player detection target, and the target of an event in progress, and also when the player base is relocated. The unit loader uses the same literal for "no composite root loaded". The meaning of "no entity" is spread across many hard-coded numbers. Code that checks for an invalid ID elsewhere can drift out of step with these loaders. Missing references in loaded data should use the project's single shared invalid-entity ID.

In the overworld loading code, each missing reference is resolved the same way: a lookup through IDUtility.GetOverworldEntity, then the entity's id.id if it exists, otherwise -99. This happens when filling blackboardIDS, when calling ReplacePlayerDetectionMeter, and when calling ReplaceEventInProgress for a restored event. The unit loader starts compositeRootIdentificationIndex at -99 and compares against -99 before it finalizes the last composite root. None of these numbers is tied to whatever the rest of the code treats as "no entity". A component holding -99 is only correct if every consumer happens to test for that same number.

I want every site to use IDUtility.invalidID rather than introduce a local constant in each loader. That keeps one definition for the whole ID system. The unit loader's initialisation and its later != check have to move together. If only one of them changes and the value is not -99, the check would always pass. I should check whether invalidID equals -99. If it does not, anything else that tests IDs against -99 needs a look. That includes systems reading the detection meter or the event target, and probably the comments that still mention -99.

A test should load a save where the blackboard target, the detection target and the event target names no longer resolve. It should assert that each stored ID equals IDUtility.invalidID. A second test should load units with no composite root and confirm that finalization is skipped. With several roots, only the last one should be finalized.